Parts of the main game controller class are harder to read than they should be. Some parameters have one-letter names, two public methods have misleading names ("refuseOil" actually refuels, and "playerLevelExp" adds experience), and several checks index a car slot's part list with a bare 0 that silently means "the body part". Many small getters also copy a value into a local only to return it. I want the class cleaned up so that names say what they do and the body-part index is self-explanatory. Game behaviour, saved data and results should stay exactly the same.

The controller works, but it is awkward to read. Four places decide whether a car slot is occupied or which template it uses: getTemplateIndexAt, getNumSlotsUsed, isCarSlotEmpty and updateProfileBar. Each one reads sdcarpart[slot].itemID[0]. The 0 only makes sense if you already know that the body part sits first in itemID. The CarPartType enum exists and is used elsewhere in this class, for example in (int)transaction.carPartType. So the natural fix is to index with (int)CarPartType.Body. Before I do that, I need to confirm that Body really is the member with value 0. If it is not, this edit quietly changes which part decides slot emptiness.

Two public names are wrong. refuseOil sets currentSaveData.oil to 100, so it refuels, not refuses. playerLevelExp adds to currentSaveData.playerExp and refreshes the profile bar, so addPlayerExp describes it better. I will rename both and update the callers in this file: the PurchaseType.Oil case in the transaction handler and the race-reward method that calls it with exp. Because the methods are public, I still need to search the project for other callers, including string-based calls such as SendMessage or Invoke. A rename would not catch those at compile time. In the same spirit, the parameter n of alertButtonClickedEvent becomes buttonText, and b of OnApplicationPause becomes isPaused. OnApplicationPause is a Unity message, so only its parameter name changes and its signature stays the same.

The rest is removing temporaries that add nothing. Several getters build a local and immediately return it: getAnnualBonus, getTotalSales, getTotalUnits, getAnnualSales, getAnnualUnits, getAnnualEmployees, getMarketingProfit, boughtItemExp, boughtBuildingExp and isGetItemExp. Other places hold a value for one use: the Color in the color loader, the SDCarPart in saveCarName, the interval passed to InvokeRepeating, the level name in updateProfileBar, the DateTime in resetMarketingChoiceEndTime, and marketingChoiceIndex, which only aliases the loop variable mct. Inlining these keeps the same expressions in the same evaluation order.

saveCarName needs a closer look. It assigns carName through a local copy of sdcarpart[slotIndex]. Writing through the array element directly gives the same result only if SDCarPart is a class. If it were a struct, the old code would never have changed the stored name, and the inlined form would change behaviour. I need to check the type. This matters because the goal is strictly no behavioural change.

Two casts go away. In getMarketingProfit, (float)getPlayerLevel() divided by an int from getPlayerLevelMax still performs float division, because one operand is float. In reportScore, passing an int where a long is expected is an implicit widening conversion, so the explicit (long) is redundant. Neither change affects the numbers.

Since this is meant to be a pure refactor, tests should pin behaviour from before the edit. A slot whose body itemID is -1 is reported empty, getNumSlotsUsed counts only slots with a body id other than -1, and updateProfileBar blanks the car name for such a slot outside the CreateCar scene. The oil purchase path leaves oil at 100. A race reward still increases playerExp by the given amount. getMarketingProfit and getAnnualBonus return the same integers for fixed inputs. After renaming a car via saveCarName, getCarNameAt returns the new name.